Music and sound configuration assets fail to load in standalone player builds, because the current loading path only works inside the Unity editor. Music and sound effects need to initialise the same way in shipped builds as they do in the editor, so that built games have audio.

Right now MechMusicManager loads its MusicConfigHolder through Resources.LoadAssetAtPath with the full project path "Assets/Sounds/MusicConfig.asset". It does this in two places: the lazy instance creation and InitAllMusics. MechSoundsManager does the same for SoundsConfig in InitAllSounds. LoadAssetAtPath only works in the editor, so in a player build musicConfig probably ends up null, and InitAllMusics then fails as soon as it reads musicConfig.Items.Count. I'm switching to Resources.Load with a path relative to a Resources folder and no extension: "Sounds/MusicConfig" and "Sounds/SoundsConfig". Editor-only alternatives such as AssetDatabase would have the same build problem.

Resources.Load only finds assets that sit under a folder named Resources. So the two .asset files have to move to a Resources/Sounds location, and anything else that still refers to the old Assets/Sounds path needs a look. Anything else that still calls LoadAssetAtPath probably needs the same change. A test should confirm that both config holders come back non-null in a built player and that their Items lists get populated.